Validation messages from the SOLLENIX optimizer settings are filed under a patchwork of log category names. This file uses ConstraintViolation and SuggestedChange, and related code uses Problem, ErrorExtra, Definition and Errors for the same kinds of outcome. Anything that reads the log has to know every synonym to tell a blocking mistake from advice. Every check here should report an invalid setting as a plain error and a legal but doubtful setting as a recommendation, so that the log uses one consistent set of categories across the optimizers.

This part of SOLLENIXInterface validates each solver setting and adds entries to errLog. A hard failure goes in with LogCategories.ConstraintViolation. There are many such checks: a negative maximum time, zero tracked generations, a negative percent change, an unknown crosser or mutator name, a crossover or mutation rate outside 0 through 1, fewer than 1 crossover point, a concurrency under 1, an initial population under 2, an unknown logging level or log behavior, and a null or empty log filename. Two cases are legal but unwise, and they go in with LogCategories.SuggestedChange: a maximum time of exactly 0, and a concurrency above GetNumberOfProcessors().

The trouble is naming rather than logic. Other validation code files the same kind of outcome as Problem, ErrorExtra, Definition or Errors. Any consumer that decides whether a configuration is usable has to treat all of those names as one thing. I want to collapse them so that anything which blocks a run is LogCategories.Error and anything advisory is LogCategories.Recommendation. In this file that is a rename at every call site. ConstraintViolation becomes Error and SuggestedChange becomes Recommendation.

I could keep the old names as aliases that map to the new values. That would avoid touching call sites, but the log would still read inconsistently and new code would keep picking whichever synonym it found first. Updating the call sites directly is cleaner. I am deliberately not changing any condition or message text. The point is to recategorize, not to change what gets validated.

The two-tier split has to survive exactly. A maximum time of 0 must stay a Recommendation, not become an Error, and because zero is tested separately it still gets only one entry. A NaN time fails both comparisons and still logs nothing. A concurrency of 0 must log one Error and return early, so it is never also compared against the processor count. A concurrency above the processor count must still pass with only a Recommendation. The rate checks use ElseIf, so each value still gets at most one entry, and a NaN rate gets none. A log filename made only of spaces still passes, since only null and empty strings are rejected.

The same collapse belongs in the other places that use the old categories. That includes the rest of the SOLLENIXInterface partial class (history length, the enumerative timeout, the local search probability and starting iteration), the exception handlers and VerifyUsability in JEGAMOModelOnlyOptimizer, EchelonFunction, and SteepestDescentModelOptimizer. Anything that filters or counts log entries by category also needs a look. It probably keyed on ConstraintViolation or Problem to decide usability, and it should now key on Error. Otherwise bad configurations could slip through.

Tests should pin down, for each setting, that a bad value yields exactly one entry in the Error category. They should also check that a maximum time of 0 and a concurrency above the processor count each yield exactly one Recommendation and nothing else, and that a zero concurrency yields a single Error and no Recommendation. Good values and NaN inputs should yield no entries. The message strings should stay word for word as they are today, so that nothing matching on text breaks.